In StageInfoLoader, the loop that reads a reward element's attributes names its loop variable `subItem`, which suggests a child "item" node. Nested "item" children are read just below it, so the name misleads readers. The loop should use a clearer name and behave exactly the same.

The attribute loop walks `item.Attributes` and assigns each entry to an XmlAttribute called `subItem`. It sets `reward.id` from the "id" attribute and `reward.type` from the "type" attribute. Right after the loop, the code selects child "item" nodes into `listSubItem`, where "sub item" really does mean a child element. Using `subItem` for an attribute in the block just above makes the two easy to confuse, so I'm renaming it to `rewardAttr`, which says it is an attribute of the reward.

This is purely a local rename inside the for loop. The variable is scoped to the loop body, so nothing outside needs to change, and I still need to check that the new name doesn't shadow anything declared earlier in the method. The parsing logic stays identical: same `int.Parse` on "id", same string assignment for "type". Any existing test that loads a stage with a reward element should still produce the same `id` and `type` values.